The Il2Cpp interop wrappers for PlayFab request and response classes, such as ListGroupBlocksRequest, are cluttered. Every call that turns the wrapper into a native pointer casts `this` explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, even though the class already derives from that type through the PlayFab common base. The cast adds nothing and makes the constructor and property accessors harder to read and review. I want these wrappers to read cleanly and compile to exactly the same behaviour. Native construction, field reads, null handling and write-barrier stores must all stay as they are.

Today the parameterless constructor hands `this` to IL2CPP.Il2CppObjectBaseToPtrNotNull with a fully qualified upcast to Il2CppObjectBase, then calls il2cpp_runtime_invoke with a null argument array. The Group getter and setter cast the same way before adding the field offset from il2cpp_field_get_offset. The getter reads the pointer and returns null when it is zero. The setter stores through il2cpp_gc_wbarrier_set_field. ListGroupBlocksRequest derives from PlayFab.Internal.PlayFabRequestCommon, which probably derives from Il2CppObjectBase. If so, `this` converts implicitly, and the cast only adds noise.

I plan to drop the cast on `this` in these three places and keep everything else. The cast on `value` in the setter, `(Il2CppObjectBase)(object)value`, stays. It goes through `object`, and I have not confirmed that the property type converts implicitly to Il2CppObjectBase. Removing it could change overload resolution or break the build, so it is out of scope. Leaving that one cast keeps the change free of any behaviour change. The null check in the getter, the write barrier, and the null-to-zero store in the setter stay as they are.

The same tidy-up fits sibling wrappers: ListGroupMembersRequest, ListGroupInvitationsRequest, ListMembershipOpportunitiesRequest, and the Members and Invitations responses. I will apply it across those files. Before relying on the implicit conversion, I need to confirm that each base type really derives from Il2CppObjectBase. I should also check that Il2CppObjectBaseToPtrNotNull has no other overload that `this` could now bind to more specifically. The compiler will not report that, so a clean build is not the only check. A useful runtime test constructs a request and sets Group to a key and then to null. Reading it back should return the same native object, then null.